The comments in the Outlook add-in's test classes still refer to behaviours by job number: "Jobs 7 to 10", "Job 8:", "Job 9:" and so on. The same holds in the tests for startup, archiving and the ribbon. Anyone reading the tests sees "Job 9" without knowing what list it points to, and the numbering goes stale once work is split or reordered. The comments should state only the behaviour each test checks, in plain words, so they keep making sense without that list.

Today the summary of OutlookButtonsTests opens with "Jobs 7 to 10:" before it lists the command bar buttons. Each test's comment also starts with a job tag. "Job 7" sits on ClearErrorLogUnblocksItems. "Job 8" is on the issue report mail theory. "Job 9" appears on both the log/root folder/options theory and OptionsReportAnEditorThatCannotBeStarted. "Job 10" is on the user settings dialog theory. The sentences after the tags already describe the behaviour fully, so the tags add only an outside reference that a reader of the code cannot resolve.

The lightest fix is to drop the "Job N:" prefix and capitalise the first word of what remains. The wording about the error log, the mail copies, the shell and editor starts, and the OK/Cancel handling stays as it is. I won't replace the numbers with some other cross-reference, because that would bring back the same dependency. Most comments read fine once the tag is gone. A few elsewhere lean on the job for their subject: "Job 2 with the configuration made at the first start", "Job 3 from the command bar" and "Job 17's rules". For those I name the subject in words, such as "The selected items archived…", "The folder archived…", or I simply start from the rule itself.

The same cleanup has to reach the other test files that carry these tags. That means the startup/quit test (Jobs 1 and 11), OutlookArchiveTests (Jobs 2 and 3) and the ribbon/distribution tests (Jobs 16 to 18). Other files probably have similar tags too, and I'll search the project for "Job " to catch any I haven't yet looked at. Only comments change, so no test behaviour moves and nothing new needs testing. The existing tests should build and pass exactly as before.